Schema enumeration works today for function arguments, foreign-key columns and view columns, but the table-level parts are missing or untested: a table's columns, indexes, index columns and foreign keys. Tools that browse a database need these to show table structure. Make them available under both part variants ("A" and "B") for a given database and table, and cover them in the existing enumeration test.

The existing theory, run for parts "A" and "B", calls Enumerate on an opened connection and checks function arguments, foreign-key columns and the columns of the emp_dept view in the sample database, plus a null result when the view name is null. It says nothing about a table's own structure, so Column, Index, IndexColumn and ForeignKey either do not answer at all or answer unverified. The enumeration code elsewhere probably needs these kinds added. Each should accept the database and table as restrictions and leave the last slot null to mean "everything under that parent", the same way the ForeignKeyColumn call already passes nulls. IndexColumn takes one more level, the index name, before its trailing null.

The test should fix the exact expectations. Columns of emp come in ordinal order: id at 1, name at 2, dept_id at 3, with Database and Table filled. Indexes are fk_emp_dept and PRIMARY, in that order, so the sort order has to be deterministic. PRIMARY's single index column is id at ordinal 1. The one foreign key, fk_emp_dept, points at dept through ReferencedTable. I will rename the theory so its name covers table parts as well. Both parts must give identical rows.